Several panels work out horizontal widths and margins from constants that mean something else, such as a row's height. In the familiar panel, the width of rows and of the "empty" hint text, and the positions of each saved row's hotkey and forget buttons, depend on row-height values. Today the numbers happen to match, so nothing looks wrong. But changing a row height would quietly change horizontal layout that has nothing to do with it. Every panel should look exactly as it does now, with vertical sizing and horizontal layout independent of each other.

In the familiar panel, the horizontal size of several elements is computed from row-height constants. The two empty-state texts, `_empty` and `_allEmpty`, are placed with width `Width - AllRowHeight`. `CreateAllRow` sets `contentWidth` to `Width - RowHeight`. The saved-familiar row is `Width - RowHeight` wide, and its hotkey and forget buttons are offset from `Width - RowHeight`. The comments already spell out the intended numbers: content width 390 as 420 - 30, and the key button at 420 - 30 - 32 - 6 - 78. So the 30 is a horizontal gutter that just equals `RowHeight`. The empty-text width probably relies on `AllRowHeight` equalling 40 in the same accidental way.

This coupling is the problem. If I make the "All" rows taller or the saved rows shorter, the rows, labels and buttons shrink or slide sideways for no reason. The same pattern shows up in the other panels I'm touching. The teleport panel sizes a text box height from `RemoveWidth` and button heights from `StatusHeight`. The stat-choices panel uses `BarHeight` as a left margin and swatch size, `BadgeSize` as a font size, and `ButtonHeight` as a width reduction. The VBlood list uses `FooterHeight` as a row height and `RowHeight` as a width inset. The loadout panel uses `BarHeight` as a text height. None of these shares a meaning with the constant it borrows.

I'm writing the literal values in place instead of inventing new named constants. The files already use bare numbers like 14f, 12f, 22f and 28f for the same kinds of margins, and the comments reason in those raw numbers. A fresh named constant for a one-off gutter would add indirection without stopping the next accidental reuse. Where a dimension really does derive from the row, I keep that link. The VBlood row height becomes `RowHeight - 2f`, matching how `CreateAllRow` already sizes its rows with `AllRowHeight - 2f`, and vertical placement still uses `next * RowHeight`.

Every substituted literal has to equal what the constant evaluates to today, or the layout shifts. The familiar panel is the easy case, because the comments pin Width at 420 and the gutter at 30. For the empty texts I need to confirm that `AllRowHeight` is currently 40 before writing 40f. In the VBlood panel, the row height changes from `FooterHeight` to `RowHeight - 2f`. That only matches the current look if `FooterHeight` equals 28 today, which I should check. The other panels need the same check.

A test should pin the rendered rects rather than the source. For each panel, the positions and sizes of the empty texts, rows, and hotkey and forget buttons should be identical before and after. For the familiar panel, the key button's x should stay at 274 and the row width at 390, as the comments state. A second check is worth having: change a row-height constant and confirm that only vertical spacing moves, while widths and button x offsets stay fixed.